The V10Preview2 data classes pull in types from the IxteMex.Api namespaces. Those references need to resolve to the V10 API assembly specifically, even when another assembly that defines the same IxteMex.Api namespaces and types is also referenced. Today those references are ambiguous or bind to the wrong assembly, so the project cannot build cleanly against both.

The Street class, like its neighbours in IxteMex.Api.V10Preview2.Data.Brd, imports IxteMex.Api.Data.Brd, IxteMex.Api.Data.Common and IxteMex.Api.Editors.Stubs by plain namespace. Once the project references more than one assembly that defines those namespaces, the plain imports no longer say which copy is meant. The cure is an extern alias for the V10 assembly, IxteMexApiV10, with the V10 imports qualified through it. Renaming namespaces is not an option, since the other assembly defines the same ones.

There is a second catch. This code lives inside IxteMex.Api.V10Preview2, so a short name such as Data.Orders.X resolves through the enclosing IxteMex.Api namespace of the global alias, not the V10 one. To keep such partial names pointing at V10, I add an aliased using for IxteMex.Api inside the namespace block. Fully qualified names elsewhere, such as ILocalTaxInfo and IPointOfSale, need the alias prefix too. Every sibling file has to follow the same pattern. A build that references both assemblies, plus a serialization round trip for Street, should confirm the types now bind to V10.